When a bundle script is loaded a second time under the same key, its old Lua env is silently replaced rather than unloaded. Its dispose script never runs and the env is never disposed. A reload should tear the former env down cleanly first, just like an explicit unload.

Today, when luaEnvDic already holds the key, the loader overwrites the entry with the new LuaEnv and skips adding to LuaKeysList. The old env simply drops out of the dictionary. Nothing runs its dispose string and nothing calls Dispose on it. Any cleanup the script registered is skipped, and the old env's native state probably lingers. I want a reload to behave like an unload followed by a fresh load. So when the key exists I call DisposeLua(key), which runs the dispose script and then Dispose, as DisposeLuaIe does up to its wait. After that I add the new env exactly as on a first load.

This only works if DisposeLua actually removes the key from both luaEnvDic and LuaKeysList, or the Add would throw or the list would hold a duplicate. That still needs a check. A test should load the same script twice and see two load effects but only one dispose effect. A later explicit DisposeLua should then produce a second dispose, which proves the new env is the one registered.